In the bill-capture binding class, the temporary variable that holds the object's class reference is named as if it were scaffolding from a test. The name should say what the variable actually is, a short-lived local JNI reference. This keeps the reference-handling code clear for whoever maintains it next.

The constructor path calls JNIEnv.GetObjectClass on Handle. It stores the result in a variable called test_class, promotes it to a global reference kept in class_ref, and then releases the original with JNIEnv.DeleteLocalRef. The logic is right, and the comment above it already explains that the local reference has to be promoted because it ends with the current JNI frame. The problem is only the name. "test_class" suggests test code, or a class under test, which it is not.

I'll rename it to local_ref so it fits the comment and makes the lifetime plain: this handle is local and gets deleted right away, while class_ref is the one that is kept. The variable is only used inside this block, so the three uses are the only places to change. The order of calls stays the same and nothing else in the file depends on the name. No new test is needed, because the behaviour does not change.